The Kursnote note type in the catalogue data service is built from a bare literal id of 3. GetKursnoteByNumericalNote compares that id with NotenTypID, so it has to stay in step with the catalogue entries. That link should be explicit and easy to audit. Separately, the summary on the note getter is vague and should say it returns a Schulnote.

Today GetKursnote returns a NotenTyp whose Id is hard-coded to 3. The comment above it already warns that this is a fixed id and must match the catalogue entries, because GetKursnoteByNumericalNote compares it with NotenTypID. A magic number gives no clue which catalogue entry it means. If the catalogue ids are ever renumbered, nothing ties this literal to the place where the points-based note type is defined.

I want to use the shared constant CyronoConstants.NOTEN_TYP_PUNKTE instead, so the Kursnote type points at the same named id the rest of the code probably uses for the Punkte note type. I still need to confirm that this constant's value is 3. If it differs, behaviour would change, and whatever uses GetKursnoteByNumericalNote would have to be checked. A test should assert that GetKursnote().Id equals the Punkte constant, and that GetKursnoteByNumericalNote still resolves against catalogue entries of that type.

While I'm here, I'll reword the vague "Gets the by id." summary on the getter to name Schulnote.